A passive skill that fires on `KillTarget` never fires for the hero who makes the kill. The trigger is looked up on the dying hero's passive table instead of the killer's. Kill-reward talents, such as healing on a kill, should apply to the killer, and a test should pin this down.

Right now, when a hero's HP drops to zero, the death path calls `HeroDead()` and then checks `passiveTriggerDict` for `KillTarget`. Both that check and the `TriggerPassive` call run on the dying hero, with `log.Source` passed only as the target. So a killer's kill passive is never looked up in the killer's own table. The dying hero's `KillTarget` entry can fire instead, which is backwards. The comment there even describes this behaviour. The fix is to do the lookup and the trigger through `log.Source`, which is the killer's `passiveTriggerDict` and `TriggerPassive`, and to update the comment to match.

For the test, I give the attacker a passive `KillTarget` skill whose `mustDo` heals 50. The attacker starts at 500 HP. It casts a huge hit on an enemy hero, and then I assert the attacker ends at 550. That shows the killer's passive fired exactly once and with the killer as target. One thing still needs a look: `HeroDead()` runs before the trigger, so I should make sure it doesn't clear the killer's state in a way that blocks the heal.